Casting the wall spell breaks the player's own cell: the player stays at the same coordinates, but the object layer at that spot is wiped to an empty marker. The player should still be recorded there after the cast, so later logic that reads that layer still finds them.

This block calls testIndex on the player's position and then resets LevelData.dataObjectsLayer at that cell to "0-0-0-1". The only exceptions are ITEM tags 6 to 10, ITEM tags 17 to 23, and WALL tags 2 to 3. Nothing in that rule asks which spell is being resolved. So when the wall spell is cast, the player's "PLAYER…" entry gets overwritten even though the player hasn't moved. The fix is to also skip the reset while GlobalData.WallSpell is true. I add it as one more term at the front of the same condition, rather than an early return or a separate branch, so the rest of the block behaves as before. I also keep `&` rather than `&&`. The comment asks that every int.Parse run whatever the tag, and with `&` they still do. I still need to check that WallSpell is actually set at the moment this code runs during the cast.

The test should cast the wall spell from (2,1) at (3,1). It should then confirm that the tile at (3,1) is cleared, the player is still at (2,1), and dataObjectsLayer[2,1] still starts with "PLAYER". The existing ice-spell steps that follow must keep passing.